The cash flow statement options screen builds a chosen-options string in a format that frmReportCashFlowStament does not expect. Ticking Cover Sheet or Disclaimer Letter does not reliably get those pages printed. The string should name the reports that screen actually prints, so the checkboxes take effect.

Right now the options method always starts the string with "AsOfDate= ". It then appends "|PrintCoverSheet=1" when chkBoxPrintCoverSheet is checked and "|Disclaimer=1" when chkBoxPrintDisclaimerLetter is checked. That key=value format is probably not what frmReportCashFlowStament parses. I want the string to list the report names it prints, separated by '|'. It always begins with "Cash flow Statement", then "Cover Sheet" and "Disclaimer Letter" are added in that order when their boxes are ticked. That way the always-printed statement is in the string, and the reader just checks which names are present. Sibling option screens are being aligned to what their own report forms read at the same time. They don't all use the same vocabulary, so I'll keep this one specific to the cash flow form.

I still need to look at frmReportCashFlowStament. It has to split on '|' and match these exact names, including the casing "Cash flow Statement". Any other caller that reads the old "AsOfDate=" prefix needs a look too. A test should pin down all four checkbox combinations. With nothing ticked the result is just "Cash flow Statement", and with both ticked it is "Cash flow Statement|Cover Sheet|Disclaimer Letter".